File playback only works when the machine has the dedicated "File Playback Connection" Ethernet adapter, and its packets are always broadcast on port 11004. Without that adapter, playback stops with an error. I want to be able to set a FilePlaybackAddress setting so playback packets go to that one address. When the setting is empty, behaviour should stay exactly as it is today.

Today the playback routine takes Creater.FilePlaybackIPAddr, which is the playback adapter's address. If that is null it shows the "adapter not found" message. Otherwise it binds the outgoing UdpClient to that address on port 11004, sends to IPAddress.Broadcast on 11004, listens on local port 11003, and expects replies from that address on 11003. Everything depends on the adapter being found, so I'll let the user-scoped setting FilePlaybackAddress override it. When the setting is non-empty, I parse it into FilePlaybackIPAddr before the null check, so the error never fires in that case. The destination becomes that address on 11004 instead of broadcast, and the reply endpoint follows it automatically.

The sender can't stay bound to 11004 when the target shares the address. The target itself probably owns 11004, for example on loopback. So in that mode I bind to port 0 and let the OS pick a port. The bind still uses the configured address, so it probably has to be one this machine owns, and that needs a check. IPAddress.Parse throws on a malformed value, which is worth handling or at least noting. The setting must be added to the settings file with an empty default. A test should confirm that an empty setting still broadcasts from port 11004, and that a set address receives unicast packets on 11004.